When the service runs in console mode and its standard input is closed or redirected from an empty source, the wait-for-"stop" loop spins nonstop and pins a CPU core. It should keep running quietly until stopped, without burning CPU.

In console mode the code logs that the service has started, then loops on Console.ReadLine() until it returns exactly "stop", and only then calls serviceLoaderInstance.DoStop(). The loop body is empty. Once input is closed, ReadLine returns null at once on every call. Null never equals "stop", so the loop never exits and never blocks. The comment already says the loop never ends in that case. What it does not say is that this is a tight busy loop. I want to keep the current meaning: closed input does not stop the service. So treating null as a stop request is not an option, because that would shut down a service started without a console.

My fix is to keep the line in a local variable and, when it is null, call Thread.Sleep(1000) before reading again. That needs a System.Threading using directive. I prefer this to blocking forever on a wait handle. It is a small change, and it keeps polling input in case a "stop" still arrives later. Non-null lines other than "stop", including empty lines, are still ignored without any delay. The match stays exact and case-sensitive. A test should check three things: with closed stdin the loop sleeps rather than spins, and the service keeps running; a "stop" line still leads to DoStop; other input does not end the loop.